Today, disposing the Fenvaza plug-in leaves trouble behind. The plug-in keeps polling Velox and reconnecting. It also stays subscribed to Velox's acquisition events, so a later plug-in instance can lose those events. If Velox is already gone, disconnecting throws before history is saved, and datasets are lost. Disposing should cleanly hand Velox to the next instance and always persist state. Events for datasets that no longer exist should be ignored, not crash.

At the moment Dispose calls ExternalControlHolder.Current?.Disconnect() first and only then SaveState(), all inside one try/catch. If Velox is unreachable, Disconnect throws, probably a COMException, and SaveState never runs. The health check timer also keeps running after dispose. It probably reconnects the disposed instance. The handlers ExternalControlOnTerminated, ExternalControlOnFinished and ExternalControlOnUpdate stay attached to the shared external control, so a disposed plug-in still reacts to Velox's events. Those handlers dereference the dataset returned by GetDataset without a null check. An event whose userdata names a dataset this instance doesn't know would then throw a NullReferenceException.

I will stop the health check through a new Stop method on the health check class that stops its polling timer. Then I unsubscribe the three handlers, save state, and only then disconnect last. That way a failing disconnect can no longer skip the save. I keep the order rather than adding a separate try around Disconnect, because moving it last is simpler. The handlers get null-conditional calls. Tests should cover two things. First, a disposed instance does not reconnect, and a fresh instance receives acquisition events. Second, history survives when Disconnect throws.